When two entries in the synchronisation channel list share a name (two voltmeters), the selected entry must stay on the same signal, both when the list is rebuilt and when the threshold is computed. Today the rebuild step compares names exactly, while the threshold step ignores case. Names that differ only in case can therefore give different ranks in the two places, so the kept selection and the signal used for the threshold can disagree. Both places should use the same, case-insensitive rule.

The rank of the chosen ConfigSynch entry among entries of the same name is computed in two places with nearly the same loop. Both walk indices from 1 up to, but not including, SelectedIndex. In the list rebuild, each item's ToString() is compared exactly with the saved voieCourante. In CalculSeuil, the item is upper-cased and compared with voie, which is ConfigSynch.Text.ToUpper(). CalculSeuil then skips that many same-named signals, matching names without regard to case. So when entries differ only in letter case, the rebuild keeps one rank and CalculSeuil uses another, and the selection and the threshold can point at different signals.

Rather than patch one copy, I'll pull the loop into a single private method, RangSynchro, and call it from both places. It compares item and current text upper-cased on both sides, matching the signal lookup. I keep the start index of 1 and the strict bound on SelectedIndex as they are. If SelectedIndex is -1 or 0, the loop does not run and the rank is 0. In the rebuild, the call has to stay before Items.Clear(), because clearing drops both the items and the text; the existing comment already covers that ordering. A test should select the second of two same-named entries, including a case that differs only in letter case, rebuild the list, and check that the selection and the signal used by CalculSeuil stay the same. It should also check that selecting "Sans" gives rank 0.